The static helper that implements the Druid's Wild Growth spell is named just `Wild`, which says little about what it does and is easy to confuse with other "wild" things. Please rename it so its name matches the feature it backs. Callers must keep working unchanged.

`WildGrowthFeature.TryActivate` runs `Begin`, then hands the real work to the static class `Wild` through `Wild.Cast(p, out fail)`, and calls `Cool(Anti)` only if that cast succeeds. The feature's XML summary also names `Wild.Cast` as where the spell points are spent. The class name `Wild` is vague and does not match the feature id `wild_growth` or the feature class name, so anyone reading the code has to open it to learn that it is the Wild Growth logic.

I am renaming the class itself to `WildGrowth` and not adding an alias or wrapper, because an extra type would leave two names for the same thing. In this feature I will update both the call and the doc comment so the reference resolves and the prose stays accurate. Other callers of `Wild`, such as anything using `RadiusFor`, still need a project-wide search. Nothing about behaviour changes, so the build compiling is the main check. A test that activates the feature and confirms the cooldown applies only on success would also pin it down.